In the settings parser, the variable that receives the layer name from the key-value map is called `dm`, which tells a reader nothing. It should have a descriptive name so this block reads clearly. How settings are parsed must stay exactly the same.

Right now the parser looks up `Labels.C()` in `kv` and writes the value into an out variable named `dm`. If that value is not null or whitespace, it assigns the trimmed string to `s.LayerName`. The comment above this block already says it handles the layer name, but `dm` does not say so. A reader has to follow the assignment to learn what the variable holds. I'll rename it to `layerName` so it matches the property it fills. I'm leaving the `Labels` accessor names alone, because their meaning is unclear and they are probably used elsewhere in the file, so renaming them would spread past this block.

This is a pure rename inside one if statement. It keeps the `string?` type, the `IsNullOrWhiteSpace` guard that skips blank names, and the `Trim()` call. Behaviour does not change. The variable is scoped to the enclosing block, not just this statement, so the rest of that block has to be checked for other uses of either name. Any existing settings-parsing test should still pass: a padded name is stored trimmed, and a blank one leaves the default in place.